The multi-point perspective preview tool and the horizon line preview tool can fail to recognize any pointer position as inside the image. Unless something else sets the valid area, hit tests against it always return false, so the tools may not react at all. By default, the whole image should count as valid.

In MultiPointsPreviewTool, the hit test converts the screen point into image-relative coordinates. ZoomManager.ScreenToImageRelative does this after subtracting the DisplayRect origin, and the result is checked with validArea.Contains. The field validArea is declared with no initializer, so it holds the default Rect. That is a zero-size rectangle at the origin, not Rect.Empty, so Contains passes only for a point at exactly (0,0). In practice every position counts as outside unless some other code assigns the field. The horizon preview tool declares validArea the same way, so it probably has the same problem.

The simplest fix is to initialize the field in both classes to the full relative image, x and y from 0 with width and height of 1. Any later assignment still narrows it. I would rather do this than special-case a zero-size rect inside the hit test. I'll drop the stale comment that describes the old behaviour. Rect.Contains includes the edges, so points at exactly 0 or 1 count as inside. A test should check that a freshly built tool accepts a point in the image centre and on its corners, and rejects points outside the image.